Several test classes each carry their own private helper that starts a new game, declines the tutorial and clicks through the support character's lines until the training screen is usable. The copies have drifted. Some press "next" twice and some once, and the tournament tests also clear the tournament table. Any change to the opening flow means fixing every copy, and the differences make it unclear which one is correct. I want one shared way to reach a fresh, tutorial-free training screen that all test classes use and that behaves the same everywhere.

Right now the info screen tests begin with their own StartGame helper. It calls Play.NewGame, then runs ModalPanel.OnBtnNoClicked to decline the tutorial and PaneEventMessageScript.OnBtnNext twice to close the support character's dialogue. Eight tests in this class call it: manager info, school info, version box, the touched plate, the student list, graduates, and the two system menu tests. The training, tournament and save/load test classes each have a near-identical private helper, and the game scene tests type the whole initial-scene sequence out by hand.

The copies do not agree. The save/load helper presses OnBtnNext only once. The tournament helper clears TournamentManager.TournamentTable between NewGame and the button presses, so one test's bracket does not leak into the next. The training helper also sets the period to advance to one week. Because the drift is real, keeping per-class helpers is the wrong answer. The opening sequence should live beside Play.NewGame, so there is one place to fix when the dialogue count or the modal changes.

I will drop StartGame here and call Play.NewGameWithoutTutorial at the top of each test. Using a shared Play method, rather than a base class for the test classes, fits the existing style: the tests already drive everything through static calls on Play. I will move the save dialog step into Play as Play.Save in the same way, because the save/load tests need it and nothing about it is specific to that class. The game scene tests pick a particular school, so Play.NewGame needs to take a school index, and they then decline the tutorial themselves. The training tests keep their own small wrapper, since it adds setting the advance period on top.

The edge cases are the differences between the copies. The shared helper has to leave every caller on a usable training screen. The save/load tests pressed "next" once and the info tests pressed it twice, so I need to check how many dialogue steps actually appear and make the helper cover the right number. Pressing "next" too many times might act on something else. I also need to decide where the tournament table clearing goes, probably into the shared new-game path, so the tournament tests keep their isolation. Otherwise AfterMyLossTheRestOfTheTournamentIsPlayedToTheFinal and similar tests could pick up a stale bracket. That placement still needs a look when I write the helper.

No new test is needed for the helper itself. The existing tests pin it down. The info screen tests assert things about the first screen, such as no vice captain yet (GameData.GetSubCaptain is null) and the Escape key opening Canvas/PaneSystem. Those only pass if the helper leaves no modal or message pane open and no stray state behind. The save/load tests check the turn count after one week. The tournament tests rely on a clean bracket. If all of these still pass with the shared path, it behaves the same as every copy it replaces.